Two things need changing in the settings. First, mouse-wheel zoom should by default zoom only, without recentering the view on the cursor, because that jump disorients users. Second, the drawing scale units method should return the project's units-system type rather than the older scale-units type.

Right now the settings default MouseZoomMode to MouseZoomModes.CenterMouse, so a fresh install recenters the view on the cursor at every wheel step. Switching the default to MouseZoomModes.ZoomOnly keeps the option in the property grid under "Mouse wheel zoom" for anyone who wants centering, and only changes what new users get. Settings that were already saved probably keep their stored value, though I should check how persisted values load over defaults.

DrawingScaleUnits maps _values.Units to Imperial when it equals ValueScaleUnit.IN and to Metric otherwise, returning ScaleUnits. The callers and the rest of the code apparently work with UnitsSystems now, so I change the return type and keep the same IN→Imperial mapping. Every caller still needs a look to confirm it accepts UnitsSystems, since nothing else in this file changes. A test should check that fresh settings default to ZoomOnly and that IN gives Imperial while any other unit gives Metric.